The moments response panel registers, unregisters and sends QEventCenter events using bare numbers (9031 through 9034). The same happens in several other UI controllers. These magic numbers hide what each event means. They make typos easy and make it hard to find every sender and listener of an event. Each event should be referred to by a descriptive name instead, with no change in behaviour.

Right now this controller subscribes UpdateResponseMoments_Handler to event 9031 in RegisterEvent and drops it in UnregisterEvent. When a response is submitted, it picks 9032, 9033 or 9034 based on personalZoneType: 1 or 3 sends the mood response, 2 or 4 the message response, and 5 the moments response. Any other value sends nothing. Someone reading the code only sees numbers, so the branching is hard to follow, and a mistyped ID would fail quietly with no handler firing. Other controllers have the same pattern, for example 3003/3004 push-event handling, 2122/2126 pet spirit, and 2242/2244/2245 totem, and even the push-event comments have to explain the raw numbers.

I'll swap each literal for the matching named QEventType member: EVENT_MOMENTS_UPDATE_RESPONSE_MOMENTS, EVENT_MOMENTS_SUBMIT_RESPONSE_MOOD, _MSG and _MOMENTS. The constants have to resolve to exactly the old integers, or the QEventCenter signatures have to accept them, so registration and sending still match across files. I still need to check how QEventType is declared and that every remaining sender or listener of these IDs is converted in the same pass. The personalZoneType branches and the str payload stay as they are. A useful check is that each name equals its former number and that a submit still reaches the same listener as before.